When the scroll view lays out items in more than one column, the centre tracking goes wrong. The computed centre index is treated as an item index even though it counts rows. So the wrong object is reported as centred, and the clamp lets the index pass the real number of rows. Callers need the correct centred item when there are several columns.

Right now `centerItemNo` comes from the scroll position and is stepped down by one when `AddHeaderFooter` is set. It is then clamped between 0 and `objectList.Count - 1` and used directly to index `objectList`. That value is really a row number. With `eContetsColum` greater than one, indexing by row picks an item from the wrong place, and the upper clamp is too loose, because the last row is `(objectList.Count - 1) / eContetsColum`, not the last item. `GetCenterItemNo` returns the same row number, so callers get a row where they expect an item number.

I want to keep `centerItemNo` as a row index, since that is what the scroll math produces. I'll clamp it to the last row and map it to an item only where an item is needed. The centre object becomes the first item of the centre row, `centerItemNo * eContetsColum`. `GetCenterItemNo` returns that same item index, so its meaning for callers stays "item number".

For a single column every result is unchanged. A test should cover several columns with a partial last row and check that scrolling to the end yields the last row's first item without going out of range.